The admin navigation is missing the Users and Teams pages. Only Security Groups and Preferences/Manage Fields can be reached, so administrators have no menu path to manage users or teams. Both pages need entries in the navigation, in the expected order.

The test walks every top-level node of the navigation XML. For each node it builds a URL with General.FormCIDUrl from the node's id, then does the same for each child under "subsections". It asserts the exact ordered list. Today that list is secgrp, pref and manfields, so the Users and Teams screens that are being built alongside the new user-rights code have no place in the menu.

I plan to add a "user" node ahead of "secgrp" and a "team" node between "secgrp" and "pref". They should be top-level sections with no children, pointing at Users.aspx and Teams.aspx. The navigation definition probably needs that edit, and the pages must actually exist. I will check that FormCIDUrl resolves a node with an empty or missing "subsections" element without failing. The test should fix the full order: user, secgrp, team, pref, manfields. That way a misplaced or duplicated entry is caught.